On the POS table screen, paging through the table panel drops whatever table category the user has filtered by. The next page shows tables from all categories instead. Paging should keep the category the user last picked, so the filter stays consistent across pages.

Right now bizDesk_DeskPageChg stores the new page index in iDeskPageIndex. It then calls bizDesk.BindDeskRoom1 for pnlDesk by dr_no and passes string.Empty as the category argument. So every page change rebinds with no category filter, even after the user has narrowed the view. The class already keeps the last chosen category in nav_tag, so the simplest fix is to pass nav_tag there in place of the empty string. That keeps the paging rebind in line with however the category selection binds the panel. I should probably check that it calls BindDeskRoom1 the same way. Rebuilding the filter from the UI would be more work and would duplicate that state.

There are edge cases. If no category has been picked yet, nav_tag may be empty or null. I still need to check whether BindDeskRoom1 treats null the same as string.Empty. A test should choose a category, move to page two, and assert that only tables from that category appear. A second case should page with no category chosen and confirm that all tables still show.